The engine reports the same kind of failure under different error codes depending on which statement hit it. A missing table shows up as three different codes across CREATE TRIGGER, CREATE INDEX and ALTER TABLE. Other codes are narrow one-offs, such as ones just for savepoints, view column counts or trigger row references. Callers who branch on the error code cannot rely on it. Every session statement path should report errors from one shared set of codes grouped by kind: unknown object, object already exists, system object, unknown column and invalid definition. The message texts must not change.

The DDL paths in the session are spread over several partial files of DravonixSession, and each one picks its own SqlErrorCode. In this file, CREATE TRIGGER reports a missing table as SqlTableNotFound. CREATE INDEX uses UnknownTable, and ALTER TABLE uses TableNotFound. Only the code differs, since all three already pass EngineMessages.SqlTableNotFound. Rolling back to a missing savepoint gets its own SavepointNotFound. Dropping a missing trigger or view borrows SqlTableNotFound, even though the message says trigger or view. The code has grown one enum member per call site instead of one per category, so a caller cannot tell "name not found" apart from the specific statement that failed.

I want every "name does not resolve" case to report UnknownObject. That covers savepoints, tables, triggers, views and REINDEX targets. Every "name already taken" case reports ObjectExists, and a missing column in a table reports UnknownColumn. A system table used as a trigger or index target reports SystemObject. A view given where a table is needed reports NotAllowedHere. Structural problems report InvalidDefinition: a duplicate view column name, too many index columns, dropping the last column, or a rename blocked by a trigger. A view column list of the wrong size reports ColumnCountMismatch. A NEW or OLD reference that the trigger event cannot supply reports InvalidClause. The EngineMessages key and its arguments stay exactly as they are at every site, so message texts do not move. Only the category changes. I am not adding distinguishing codes back in, because the message and its arguments already carry the detail. The point is to have fewer codes that a caller can match on.

While I am in these files I am also removing using directives that nothing references. In this file that is TalleLin.Storage.Btree. In the index file, removing the usings means the BTree constructor call becomes BTree.BTree, and that qualification needs to resolve to the same type. The CreateView call to CreationTarget passes a named argument, so it has to match the parameter's current name, now `temporary`. I still need to check that `temporary: false` means the same thing as the old `permanentRequired: false`, so that a non-TEMP view still lands where it did before. The statistics cache tuple fields get clearer names: SchemaVersion, ChangeCounter and Tables. Every reader of _statistics has to follow that rename.

One edge case is the CREATE TRIGGER branch for a table that is missing from the target catalog. It calls catalog.TryGetView twice, once to pick the code and once to pick the message, and both calls must agree. I am keeping that shape and only swapping SqlNotATable for NotAllowedHere and SqlTableNotFound for UnknownObject. The system-table check has to stay after the catalog lookup, so that a view named like a system table still gets the view message.

Further call sites outside these files probably still name the old members. If the old enum values are dropped, every reference has to be updated, which is why the change touches more files. I will search for each old name before removing anything.

Tests should pin the new code for each case. CREATE TRIGGER on a view gives NotAllowedHere with the view read-only message. CREATE TRIGGER on a system table gives SystemObject. A trigger UPDATE OF an unknown column gives UnknownColumn. NEW in a DELETE trigger gives InvalidClause. A view with a mismatched column list gives ColumnCountMismatch, and one with a repeated column name gives InvalidDefinition. Dropping a missing view or trigger without IF EXISTS gives UnknownObject. A missing savepoint also gives UnknownObject. Each test should also assert that the message text is unchanged.